In AbandonBattleUI.SetUI, the local that holds the bribe fee is called priceMiltiplier. The name is misspelled and wrong, because the value is the fee itself, and a comment has to warn readers of that. Rename it so the name says what it holds and the warning comment can go.

SetUI stores the result of CalcBribe in priceMiltiplier. A fee of zero or less marks _bribePaid as true, for example with fewer than 10 hard currency. When bribeCostText exists, it shows either a styled 0 or the fee with a leading minus sign. The only problem is the name: it suggests a multiplier, and the "despite its name" comment exists only to correct that. I'll rename the local to bribeFee at its three uses and drop the now-pointless comment. I'll keep the comments that explain the zero-fee case and the negative display, because they still describe real behaviour. This matches the same kind of clean-up elsewhere, such as HasFreeSlot, OneThird and halfWidth.

This is purely a rename of a local, so behaviour stays identical: the threshold stays at <= 0 and the display strings are untouched. No callers outside the method are affected. A test, if any, should pin that a non-positive CalcBribe sets _bribePaid, that the styled 0 text shows when paid, and that the unpaid text is "-" followed by the fee.